Tidy up the delivery-evaluation patch in QualityMod. `lowestScalar` is declared at the top of the block and only assigned further down. The affinity calculation spells out `UnityEngine.Mathf` even though `Mathf` is already used unqualified in the same method. Behaviour must not change; the goal is readability and consistency.

At present the method declares `lowestScalar` with no value next to the other locals, then sets it to 1.0f just before the loop that finds the lowest-quality submitted item. A reader has to scan upward to see its type and confirm nothing touches it in between. Declaring and initialising it in one statement at 1.0f keeps the comment's claim, that with no product items the scalar stays at 1.0, right beside the value it describes. The other locals (`addictiveness`, `drugType`, `numProductsSubmitted`) stay where they are because they are passed by ref to `EvaluateDelivery`.

The affinity line calls `UnityEngine.Mathf.Lerp` while the satisfaction line already uses a plain `Mathf.Clamp01`, so the unqualified form clearly resolves to Unity's `Mathf` here. I'll drop the prefix. Neither edit should change any value, so existing delivery and affinity behaviour just needs to compile and stay the same.